The Net48 server-service tests check the signatures of several domain operations that the client relies on, but nothing checks what the absence-request creation operation on the record-absence domain service returns. If its return type drifts, client callers break without any test failing. The existing signature test should also lock down that return type.

The test already pulls DomainServiceDescription metadata for TimeAndExpenseDomainService. It asserts the parameter names of the TimeRegApprEmp invoke operation and that its fromDate parameter is a nullable DateTime. Then it checks the mapped stored-procedure function on the data context. AbsenceRequestCreate on RecordAbsenceDomainService is probably called by the client and read as a string result. Nothing pins that today, so a change to void, an int id, or some other type would compile on the server and only fail at the client boundary.

The simplest guard is one more assertion in the same signature test. It reads the invoke operation's ReturnType from the description, the same way the approve check gets its parameters, and expects typeof(string). I check the operation description rather than reflecting over the method directly. That matches the surrounding style and reflects what the domain service framework actually exposes. The rest of the test stays as it is.